In the level editor, if I drag an object and lift my finger outside the edit layer's rectangle (for example to the right of a narrow layer), the drag never ends. The next drag, even one meant only to pan the camera, keeps moving the object. A lift anywhere should drop the object where it was last moved, and later drags should only pan the camera.

The touch handler turns the touch position plus the camera offset into map coordinates. If the point falls outside EditLayer's rectangle (BaseX/BaseY up to the exclusive width and height bounds), it returns false before anything else runs. This lets the event go on to camera handling. But the early return also skips the code that handles a lift, so dragObject stays set when the finger comes up outside the layer. The next Down and Move then carry the stale dragObject along. I don't want to drop the bounds check for lifts, because a lift outside the layer would then probably be handled like one inside it. The smaller fix is inside the out-of-bounds branch: when touch.TouchState is EPixTouchState.Lifted, set dragObject to null and still return false. The camera keeps getting the event, and the comment should say that a lift there still ends a drag.

I'll extend the existing narrow-layer editor test. It will hold a sign at (64, 64). A finger goes down at (80, 80), moves to (100, 100), and lifts at (400, 100), which is outside the narrow layer. Then the existing camera drag runs. The test should check that the camera still ends at (0, 100) and that the sign stays at (84, 84), moved by the drag but not by the later pan. Separately, KeyValuePairs now starts as an empty list, so a new LevelObjectInstance can set properties.